In the report's pivot grid, the grand-total row under the subject rows shows the first subject's marks instead of a total. Subject rows should keep showing each record's own value, but total and grand-total rows need to show the pivot's real summary.

Right now the custom display-text handler builds a drill-down data source for each cell. Whenever it has any records, it overwrites DisplayText with the first record's value for e.DataField. That is right for subject rows, including their TOTAL column, because the overall fields repeat one subject value on each exam's record, so summing would multiply it. But the grand-total row also has underlying records, and its first record belongs to the first subject. So that row repeats the first subject's marks. I will only override the text when e.RowValueType is PivotGridValueType.Value. Total and grand-total rows then keep the pivot's own summary, and cells with no records keep the grid's text as before.

I could detect the grand-total row by its position or its caption text, but the row value type says what kind of row it is directly. I will update the comment to explain this. A test should check that on the first page, the line after the "2 Science" subject row reads "Grand Total" and does not repeat the marks of subject 1.